Several variable and parameter names in the inventory code, and in nearby code, describe something other than what they hold. In the storage-slot swap logic, a variable named as an item id actually carries the target slot's quantity, and a comment is needed just to warn about it. A lookup parameter is called a pool id when it is compared against item asset ids. Misleading names like these make the code hard to read and invite bugs when someone edits it. The names should match what the values really are, with no change in behaviour.

In `SlotIndexWithItemQuantity`, the parameter `poolId` is compared against `inventory[i].assetId`. It is an item id, not a pool id. In the storage drag-and-drop branch, `otherItemId` reads `Items(hoveringOverStorageSlotIndex).Quantity`. That value is used for the stack-size check (`itemQty + otherItemId <= itemAsset.stackSize`) and then written back into `Items(fromIndex).useQty` during the swap. A comment currently apologises for the name.

The cleanest fix is a plain rename: `itemId` for the parameter, and `otherQty` for the local. Once the name says what the variable holds, the comment can go. I considered keeping the comment and only adjusting its wording, but a correct name makes it redundant. Callers of `SlotIndexWithItemQuantity` pass the parameter by position, so they probably need no change, though I'll check for any named-argument calls. The same kind of cleanup applies in related files. `RDSItem`'s `ItemAssetId` and `UnitAssetId` fields hold asset objects, so they become `ItemAsset` and `UnitAsset`, and every reader of them, such as the drop code in `Resource` and `ItemDrop`, has to follow. Other vague names such as `tItem`, `x`/`y` and `interval` get descriptive names, and `coins` in `SalePromo` becomes `gems`, since it feeds `GemPrice`.

Nothing about behaviour should change. The checks and assignments stay identical, only with different identifiers. The one thing to watch is shadowing or collisions. For example, a field named `ItemAsset` shares its name with its type, which C# allows, but I'll confirm it compiles cleanly. A test should pin down that a storage swap between slots holding different items exchanges both quantities, and that merging same-item stacks still respects `stackSize`.